The troop training panel code has local variables whose names say the opposite of what they hold, or nothing useful at all. The result of the resource check is called "cantBuy" even though a value of 1 means the player can buy. The total training time is stored in a variable called "incomingGems". The progress ratio has a throwaway name, and the flag for whether the removed entry was the current troop has a crude one. These names mislead anyone reading or maintaining the panel. They should be renamed to describe what they hold, and behaviour must stay exactly the same.

In the purchase path the panel reads the unit's level cost and calls userModel.HasEnoughResources. It stores the result in cantBuy and trains one troop when that value equals 1. So 1 actually means affordable, and the name inverts the meaning. Anyone who later adds an "else, show not enough resources" branch could easily get the logic backwards. Further down, in the queue refresh, trainComponent.totalTrainingTime goes into incomingGems and is used only as seconds added to DateTime.UtcNow to build endTime. Gems are computed separately into totalGems. The progress value is the current troop's remaining time divided by its training time, stored in "hola", and the bar shows one minus that. When a queue entry runs out, a boolean records whether it was the head of trainComponent.queue, so that the next troop's remaining time can be reset.

I'm only renaming: canBuy, totalTrainingTime, remainingRatio and isCurrentTroop. I considered going further. I could turn the int comparison into a bool, or reuse trainComponent.totalTrainingTime directly instead of copying it into a local. But HasEnoughResources returns an int, and I don't know what other values it can produce or what other callers expect, so I leave the == 1 check as it is. All of these are method-local variables, so nothing outside the method refers to them and nothing else has to change. The one conflict to check for is that totalTrainingTime, now used as a local name, doesn't shadow anything that matters in that scope. It only mirrors the field accessed through trainComponent, so it should be fine.

No behaviour changes, so there is no new logic to test. A quick check should confirm that buying a troop still trains exactly one unit. The timer, gem cost and progress bar should still show the same values. Removing the head entry of the queue should still reset the next troop's remaining time.